The C# binding for the repackaged DslJson classes inside Bugsnag does not build, so the whole binding assembly cannot be produced. DslJson refers to a fallback interface and a converter-factory interface that are never declared. The fallback invoker and DslJson.Settings use JNI state they never define. Settings also registers a handler for Java's `limitDigitsBuffer(int)` but offers no way to call it. I want DslJson's Fallback and ConverterFactory types and `Settings.LimitDigitsBuffer` usable from C#, with each call reaching the correct Java class, so the binding compiles and ships again.

Right now the nested code in DslJson refers to things that do not exist. IFallbackInvoker claims to implement IFallback, but no IFallback interface is declared. Its constructor comment says Validate checks the handle before the base constructor takes ownership, yet there is no Validate, no class_ref, and none of the delegate or method-id fields the invoker's members would use. In Settings, the class_ref getter reads from "the shared peer members", but Settings has no _members of its own. GetLimitDigitsBuffer_IHandler builds a delegate over n_LimitDigitsBuffer_I, but that callback does not exist, and neither does the public LimitDigitsBuffer method it would dispatch to. The compiler stops on all of these except the Settings lookup, which resolves to DslJson's new _members.

For the interfaces, I declare IFallback with the generic parameter recorded as TContext. Its three members mirror the Java signatures: deserialize from a byte array with a length, deserialize from a stream, and serialize to a stream. Its Register attribute names IFallbackInvoker as the invoker, so Java objects can be wrapped. IConverterFactory stays an empty marker with parameter T and DDoNotGenerateAcw. It probably exists only so the registerReaderFactory and registerWriterFactory signatures have a managed type to point at. I would rather not guess more of its shape than that.

Inside the invoker I add a static Validate. It uses JNIEnv.IsInstanceOf against the peer type and throws InvalidCastException naming the Java class, so a wrong object fails before the invoker wraps it. Dispose releases the class_ref global reference and zeroes it, then defers to the base. I also add the cached Delegate fields and IntPtr method ids for the three methods, named after their JNI signatures. One thing I still need to check: Validate resolves _members by ordinary C# lookup. If the invoker has no _members of its own, lookup falls through to DslJson's, and the instance check would then test against the wrong class.

Settings has the same lookup problem, and it is the subtle part. DslJson is gaining its own static _members for the outer class. A nested class can see the outer class's private statics, so Settings would compile while quietly resolving class_ref and every method call against DslJson instead of DslJson$Settings. Giving Settings its own _members, bound to the `$Settings` class, shadows the outer field. I prefer that to a separate global reference, which would also need manual cleanup, and it matches the comment already in Settings.

LimitDigitsBuffer follows the usual virtual-method pattern. It takes the `(I)…DslJson$Settings;` id and puts the int into a one-slot argument buffer. It calls InvokeVirtualObjectMethod and wraps the result with TransferLocalRef so the local reference is not leaked. The native callback fetches the managed Settings with DoNotTransfer, because Java still owns that handle, and returns the result via ToLocalJniHandle. The Register attribute has to use the same handler name the connector already uses, or overrides in managed subclasses will never be called from Java.

Tests should first confirm the binding compiles. Beyond that, calling LimitDigitsBuffer on a real Settings should return a non-null Settings, probably the same instance since this is a builder-style setter. A managed subclass that overrides it should have the override called when Java invokes the method. Settings' peer type should report the `$Settings` class name, not DslJson's. Wrapping a non-Fallback Java object in IFallbackInvoker should throw InvalidCastException.